Choosing a dialogue option that needs an item currently takes that item out of the inventory, even though the option's function also uses it. Take Ozzy's GiveBattery: with two batteries the player loses both. Picking an item option should cost exactly one copy, or none if the function does not use it.

Right now SelectOption takes the money, records lastSelectedOption, and then calls env.UseItem(o.ItemToUse) whenever the option has an item. Only after that does DoBaseFunction run the option's function call by name. Functions like Ozzy's GiveBattery use the item themselves, so the item is consumed twice. The fix is to treat ItemToUse only as a gate for showing or allowing the option, and to let the function decide whether anything is used up. I'm dropping the UseItem call instead of removing the one inside each function, because each function is in a better position to know what its option really consumes. Some options, such as Ball with a Basketball or Felix's OzzyOrders, have functions that don't consume anything. After this change those items stay in the inventory.

The existing tests that expected those items to disappear need updating to the new behaviour. The MorningTime input script in the character tests also changes, probably because the set of available options changes once the item is kept. A new test should start with two batteries, pick Ozzy's battery option, and check that exactly one remains. The doc comment should also say that the item is a gate, not a cost.